If the settings fetch at launch comes back with something but that something has no settings in it, the app should behave as it does when the fetch fails outright. It should keep the defaults, save no app version and still start the AdMob banner and notifications. Right now only the no-answer case is covered.

Today Launch_FailedFetchStillStartsAds covers one failure only. It points the API url at a file path that does not exist, so the fetch gets no answer. Then it checks that no app_version is stored, that the banner is created with YOUR_ADMOB_BANNER_ID and that a PubNotification exists. A reply that parses but has only an empty app element inside data is a different path. The settings handling probably reads missing nodes and fails there before ads are started. I want that case pinned down as well, and the production handling may need a look so that a reply without settings falls back the same way a missing reply does.

I'll make the test a Theory. A null answer keeps the missing-file url. A non-null answer is written to a temp file, and the url becomes file:// plus that path. Both cases then run through the same Launch and wait. This is better than a second near-copy test because the assertions must stay identical: nothing stored, banner created, notification present. It also needs System.IO for Path and File.